The customer edit page has no constructor that builds its UI, and it never hands its title bar to its view model. Nothing reacts when the customer-name field is finished either. The page should build itself and give the view model its title bar, and finishing the name should generate the pinyin code (拼音码).

Right now EditCustomerView is a partial BaseContentPage that has no constructor and no event handlers. So InitializeComponent is never called, EditCustomerViewModel never gets its TitleView, and the Completed handler the name Entry probably expects, Entry_顾客名称_Completed, doesn't exist. I'll add a constructor that calls InitializeComponent. I'll also override OnBindingContextChanged so it assigns TopTitleBtnView once the BindingContext is an EditCustomerViewModel.

I'm doing the assignment in OnBindingContextChanged rather than the constructor because the view model is probably set after construction. The `is` pattern check skips the assignment while the context is still null or of another type. The Completed handler casts BindingContext directly and runs CreatePYM_Command, so it assumes the view model is already bound when the user finishes typing. Supplier and the other edit pages need the same wiring, and EditSupplierView gets a matching Entry_名称_Completed handler. A test should pin down two things: TitleView is set after binding, and completing the name calls CreatePYM_Command.